Entity.CheckFreeze uses reflection on every call to see whether a subclass overrides Defrost. Since it runs often for many entities, this creates needless overhead. The same freeze decision is wanted, but the per-type answer should be looked up once instead of on every check.

Today CheckFreeze returns early on a series of cheap flag checks, and last it calls GetType().GetMethod("Defrost").DeclaringType and compares the result to typeof(Entity). Those early checks cover IsFrozen, freezable, alwaysAlive, keepalive, IsPooled, isCreatedFromLevel and World.cameraFollow. Any entity that gets past them pays for a reflection lookup on every call. The answer depends only on the concrete type, so it never changes at runtime. I'll memoize it in a static Dictionary keyed by System.Type, behind a small helper that fills the entry on the first miss. A per-instance cached flag would still do one lookup per object, and a per-type cache avoids that.

The condition must mean exactly what it does now: true when Defrost is declared somewhere other than Entity, and then CheckFreeze returns. The dictionary is not thread-safe. That should be acceptable if CheckFreeze runs only on Unity's main thread, but I still need to confirm that. A test should cover a plain Entity, which still freezes, and a subclass that declares its own Defrost, which is still skipped. It should call CheckFreeze repeatedly and check the result stays the same each time.